When the report builder's site/point tree is reopened with a saved selection, some sites or points come back unchecked even though they were selected. Their stored keys do not match the keys built from the tree's descriptions. Restoring a selection should check exactly what was saved.

The restore loop walks `_tree.Nodes`. For each site node it builds `skey` from `ReportBuilderStore.Normalize(siteD.Description)`, and for each point node it builds `pkey` as `skey + "|"` plus the normalized point description. It then checks the node when `checkedKeys` contains that key. Normalizing only the raw `Description` goes wrong when the text shown on a node differs from the canonical name the selection was saved under. That probably happens for aliased or renamed entries. The lookup misses and the node stays unchecked. The same check covers childless site nodes marked as whole sites in the initial selection. Those nodes also use `skey`, so they fail in the same way.

The project already has a `Canonical(Dropdown)` helper that probably maps a dropdown to the name used when keys are written. I route both key builds through it instead of writing a second normalization rule here. That keeps reading and writing on one path. I still need to confirm that the save side uses `Canonical` too. A test should save a selection that includes a site or point whose description differs from its canonical form, reload the tree, and check that exactly those nodes are checked, whole-site leaves included.